Media items can hold several numbered images, but there is no way to take one away. Deleting a file by hand leaves a gap in the numbering and stray thumbnails. An image's small and medium thumbnails also cannot be rebuilt once the image file exists, and importing an image from a file path always overwrites whatever already sits under that number. I want a way to remove an item's image that keeps the numbering contiguous. I want a way to regenerate an image's thumbnails at the sizes in the database settings. And I want file imports that can keep an image that is already present.

Today the class imports an item image from a stream through ImportImageForMediaItemFromStream, whose task result is the new MediaImage. It locates files with GetMediaItemImageFilename by media id, location type, image number and image type (uncropped, small thumbnail, medium thumbnail). It lists what an item has through ReadItemImages. Nothing removes an image, nothing rebuilds thumbnails for an image already on disk, and nothing imports from a plain file path with a choice about overwriting.

For the path import I don't want to duplicate the stream logic. I'll open the file and hand the stream to ImportImageForMediaItemFromStream, catching and reporting errors through ReportError with the caller's silentMode, and returning Nothing on failure. When replaceExisting is False, I first check whether the local uncropped file for that number exists. If it does, I return the matching entry from ReadItemImages, comparing Location case-insensitively, since Windows paths can differ in case. That lookup can still yield Nothing if the list doesn't contain the file, which callers should tolerate. This helper stays private for now; the callers that need it will use it internally.

For thumbnails I load the image with BitmapFrame.Create using BitmapCacheOption.OnLoad. That way the pixels are read before the stream closes and the source file isn't held open while I write beside it. Each thumbnail gets a uniform scale: the smaller of width and height ratios against the configured size, capped at 1. Images smaller than the thumbnail size are never enlarged, and the aspect ratio is kept. I create the target directory, write PNG with FileMode.Create so an old thumbnail is replaced, and skip an empty location. Failures are reported silently and give False. The method is public so a caller can repair missing or outdated thumbnails.

Removal runs its file work on Task.Run so the caller's thread doesn't block. It deletes the uncropped image and both thumbnails for the number through GeneralEx.DFSDelete, skipping any that are absent. Then, starting at the next number, it moves every image type down one number for as long as an uncropped file exists. Each destination was vacated by the previous step, so File.Move shouldn't collide. A number whose uncropped file is missing ends the walk, so any images after a pre-existing gap are not touched. If a delete or move throws partway, the numbering can be left with a gap. I report that and return False rather than trying to roll back, which would need its own error handling.

A few other things probably still need a look. Any cached image lists for the item may need refreshing after a removal. Callers that show images by number should re-read them. And the shifting only covers local locations, so whether non-local copies need the same treatment deserves checking.

Tests should pin down several cases. Removing the middle of three images leaves two contiguous images, and the former third image's thumbnails follow it. Removing the last image simply deletes its files. Removing a number with nothing behind it succeeds. Thumbnails of an image smaller than the configured sizes keep the original pixel dimensions, and a large non-square image keeps its aspect ratio within the bounds. An import with replaceExisting False leaves an existing file byte-for-byte intact and returns its MediaImage.